The button-group control in DllBtnGrp leaks GDI resources while it paints. Every filled ellipse or rectangle creates a fresh solid brush that is never released. The setup routine also creates a new Arial font each time it runs without freeing the old one. Over long sessions with frequent repaints, GDI handle use keeps rising. It should stay flat no matter how often the control redraws or is reconfigured.

The paint path has two loops that each pass a freshly constructed SolidBrush straight into a Graphics call. The first handles the ellipse case and returns early. The second picks between two FillRectangle calls depending on whether row is greater than col. None of those brushes is disposed, so each one holds a GDI handle until the finalizer eventually runs. The setup method behaves the same way with font: it assigns new Font("Arial", 12) without releasing whatever was there. Because these are unmanaged handles, relying on the GC means the process can hit the per-process GDI handle limit before collection kicks in.

The smallest fix is to dispose at the point of creation. In each loop iteration I use a using var brush built from refColor. In the rectangle loop I declare it once, before the row/col branch, so both branches share it. One could cache a brush per color as a field instead, but refColor changes per element, so the scoped using is simpler and still correct. For the font, I call font?.Dispose() before reassigning it. The null-conditional covers the first run, when the field may still be null. Something probably also needs to dispose font when the control itself is disposed; I should check that separately. A useful test repaints and reinitializes many times and asserts that the process GDI object count does not grow.